On Android, the mail actions do nothing useful. Tapping the support mail button on the About page fails because `Mail` throws "not implemented", and `SetupMail` silently ignores its URL. Both should hand the request to the system mail app, as the other platform actions already do.

Right now `Mail(address, subject, body)` just throws `NotImplementedException`, so any screen that calls it, such as the support button on About, crashes. `SetupMail(mailUrl)` has an empty body, so a mail URL goes nowhere. For `SetupMail` I already have a URL, so I can reuse `DroidDevice.StartIntentFromUrl` with the VIEW action. That is the same pattern the class uses for other handoffs, so I won't write a second mechanism.

`Mail` has separate fields rather than a URL. For that I'll build an `ActionSend` intent myself and put the address in `ExtraEmail` as an array, plus the subject and body extras. The call comes from the application context, not an activity, so the intent needs the `NewTask` flag or the start will probably fail. A test should check that tapping the support button sends `android.intent.action.SEND` to the system with the EMAIL extra set to the support address.